ModelTests checks many rules a second time by feeding hand-built server replies (BUILD, the attack and steal replies, the boss shield, life and leader board, and the values the pushes carry) that other suites already check through the real server. The repeats make the suite slower and harder to keep in step, because one rule change breaks two tests. Each rule should be pinned in one place, the end-to-end one where it exists, with a short pointer left behind. The config checks that the views read should be gathered here, including an unknown minion bundle and the island-thumb bundle.

Today ModelTests drives GameController.Api.OnServerComand with dictionaries I build by hand. BuildReplySetsTheItemAndTheLastBuildMovesToTheNextIsland checks the BUILD reply, a repair and the move to the next island. AttackAndStealRepliesGiveTheResultTheirViewsShow checks GetDifGold, IsX2, the lucky steal and the cash king. The boss test checks BOSS_SHIELD, UPDATE_BOSS_HP and BOSS_LEADER_BOARD. The push test checks every value that UINF and similar pushes write, and the price test also runs a real repair through GameService.Api.RequestBuildIsland. Most of this is exercised again by PlayTests, WorldTests and probably SocialTests against the test server. There the payloads come from the server code and not from my guess at it, so those are the checks worth keeping.

So I drop the duplicates here and leave a one-line comment pointing at the test that now owns each rule. The repair points to PlayTests.RepairABrokenItem. The pushed values point to SocialTests.ServerPushesReachTheModel. Shield, life and leader board point to WorldTests.HunterBossJoinShootShieldLifeRewardsAndLeaderBoard. I still need to confirm that each of those names matches a real test and really asserts what I remove. For the attack and steal replies, PlayTests gains GetDifGold checks, 50000 after the attack and 2700 after the steal. That covers the difference the view shows. Cash king and the steal amounts are already asserted there. I am not rewriting the local tests to use the server, because that would only create a third copy.

What stays here is what only the model-level test shows. The push test keeps the ordered list of notifications (gold, ticket, gem, vip, flect, items, items, the island change, notify, the news key, notify). It also keeps IsSuperVip with IsHaveShieldVip, MaxShield, and the emptied ItemsSupport, which are derived state and not raw values. The boss test keeps BOSS_EVENT and JoinBossEvent filling HunterBossEventInfo and firing OnTimeEventBossStart. Since that is now all it checks, I rename it BossEventAndJoinFillTheEventAndStartTheBossScreen and drop the unused shield, life and board locals and their handlers.

Once the BUILD test is gone, nothing passes a completion callback to the local Command helper. I remove its onComplete parameter and pass null to OnServerComand, so no dead option is left behind.

The config side goes the other way. RulesTests has a ResourceAndShopConfigsReadTheDataFiles test that parses resource_config.json directly, alongside what ModelTests reads through GameModel. I fold the checks the views depend on into the existing ModelTests config test: GetMinionBundle("9") is null for an unknown minion, and GetDataIslandthumb().BundleUrl ends with "/bundles/islandthumb". RulesTests' summary then points to ModelTests for the config files. Any other checks from that removed test that I still want need a separate look.

The risk is losing coverage silently, so the pointers must be accurate. Before I finish I will check that the moved and kept assertions still pass. I will also check that the server-side tests assert the specific values removed here: the Broken pet status, IsIslandNotify, the shield count, the boss life of the leader board, and the reset levels plus the next island's ship price after the last build. For that last one, the BUILD-driven NextIsland flow needs a home, and I have to confirm one exists.